UI panels send custom network messages using bare numeric IDs such as 556, 123, 301 or 0x146. Nobody can tell from the call site which server message is meant, and the same ID appears scattered across many files. Each call should name its message clearly so the code is easier to read, search and keep consistent with the server's message set.

In this panel, the create-role flow calls Helper.Net.SendCustom with the literal 556 in two places. The city-migration request uses 123. Other UI files do the same with their own literals, for example 301 for guild, 315 for style, 316 for head frame and 600 for pay, sometimes written in hex. Nothing ties a number to its meaning, and a typo would go unnoticed. I want a shared set of named message IDs and every call site pointed at it: CLIENT_CUSTOMMSG_CREATE_ROLE for 556 and CLIENT_CUSTOMMSG_CITY_MIGRATION for 123 here. I am not wrapping the sends in helper methods per message, because the payloads differ per call and the goal is only naming.

The wire values must not change. Each named ID has to equal the literal it replaces, and hex literals like 0x65 and 0x146 need careful conversion. Files that don't already import the namespace holding the definitions need a using directive; this file probably still needs a look for that. The VarStore payloads stay as they are. A simple check is to assert each named ID against its old numeric value.